The guild dungeon manager no longer builds because its Init and Clear wire up the guild message handlers through ID fields on the ixvetec message classes, and those references do not resolve in the project as it now stands. The module should again register and unregister its six guild handlers under the guild message type, so that dungeon list, dungeon update, level list, level update, damage rank and dungeon restart replies from the server still reach the right methods. Clear must remove exactly what Init adds. Handler behaviour must not change.

Right now GuildDungeonMgr.Init registers six methods with ProtolHandler under PsMsg_Type.PSMSG_TYPE_GUILD. Each subcode comes from an ixvetec.S_*.ID field cast to ushort: S_QueryGuildDungeonList, S_UpdateGuildDungeon, S_QueryGuildLevelList, S_UpdateGuildLevel, S_QueryDungeonDamageRank and S_RestartGuildDungeon. Clear makes the same six calls through UnregisterHandler. The handlers themselves live further down in the file, and they do not need to change.

The trouble is the dependency on those ixvetec message classes. The surrounding code is being moved onto a small set of local definitions. PsMsg_Type is now an enum with PSMSG_TYPE_GUILD = 0x10, PluginSingleton is a plain lazy singleton, and other managers such as ItemMgr are being pointed at types under core. The ixvetec ID fields are not part of that. As long as this file reaches for them it will not compile, and it takes the rest of the plugin down with it.

I could bring back a message class per opcode, or add a new enum of guild subcodes. But the handler names already carry the opcode in them: S10a0_QueryGuildDungeonList is type 0x10, subcode 0xa0, and S10a1, S10a5 and S10b0 follow the same pattern. Writing the subcodes as hex literals next to those names keeps the registration easy to check by eye, and it adds nothing new to maintain. So I will cast 0xa0, 0xa1, 0xa5, 0xa6 and 0xb0 to ushort and leave the message type on the PsMsg_Type enum. That enum stays the one shared definition.

Two names need care. S10a6_UpdateGuildLevel and S10a6_QueryDamageRank both carry "a6" in their names, but a single subcode cannot sensibly route to both. I am putting the level update on 0xa6 and the damage rank query on 0xaa. The name of the damage-rank method is misleading, and why it carries "a6" is unclear. I will leave the method names alone, so no call site or reference moves, but 0xaa still needs checking against what the server actually sends for damage rank. More generally, I cannot read the old ID values from the removed references, so every literal should be checked against the server's protocol table before this is trusted.

Init and Clear have to mirror each other exactly. If a subcode differs between the two, UnregisterHandler will miss the delegate, and a stale handler can fire after the manager is cleared or register twice on the next Init. I will write both blocks with the same six values in the same order. The casts also deserve a look. This file casts to ushort, while ItemMgr passes uint, so I should confirm that ProtolHandler's RegisterHandler and UnregisterHandler accept both forms, or at least the ushort one this file uses. Any other guild-related managers that still reference ixvetec IDs will probably need the same treatment. Those files have to be searched for separately.

A test should call Init and then check that a message with type 0x10 reaches each handler on its own subcode: 0xa0, 0xa1, 0xa5, 0xa6, 0xaa and 0xb0. It should also confirm that no two handlers share a subcode, in particular that 0xa6 goes only to the level update and 0xaa only to the damage rank. After Clear, none of the six subcodes should dispatch anything. Calling Init a second time after Clear should leave exactly one registration per subcode.